Configuration messages sent over UDP do not go out correctly: a message shorter than a fixed size fails to send, and a longer one goes out cut short. Each message, both the value packet and the stop packet, should be sent complete to the client's default remote host.

Both send paths call ConfigUdpClient.Send with the byte array and the literal 158. The comment says this means "port 158", but that overload of UdpClient.Send takes the number of bytes to send, not a port. The client sends to its default remote host. So 158 is used as a datagram length. If the payload is shorter than 158 bytes, Send probably throws because the count is larger than the buffer. If it is longer, only the first 158 bytes go out.

The fix is to pass the real payload size: bytestoSend.Count for the list path and bytes.Length for the array path. The port then depends only on the default remote endpoint the client is connected to. I still need to check where ConfigUdpClient is set up, to confirm its default remote endpoint really uses the intended port. I will also correct the misleading comment. A test should check that the return value s equals the full payload length in both the value and stop branches.